Building a pivot table from a mapped Excel range fails because the wizard call does not get the range's rows as its source data. A pivot table should be built over exactly those rows whenever the range does not overlap an existing pivot table.

Where the range does not overlap a pivot table, the code calls PivotTableWizard with xlDatabase as the source type. For the source data it indexes range.Rows with five arguments: two Type.Missing, then xlA1, then two more Type.Missing. Those are the arguments of Address, not of the Rows indexer. So this probably does not compile, and at best it does not produce the address text the wizard needs. The fix is to read range.Rows.Address with the same five arguments, which gives the rows' A1 address as a string.

Passing the Range object itself would also work. I keep the address form because the argument list already matches it. The call in ExcelRangeBase uses get_Address, and either form reaches the same property. The External argument is left as Type.Missing, so the address probably carries no sheet name. I still need to check that the wizard, called on sourceWorksheet.Obj, resolves it against the source sheet rather than the active one. A test should check that the pivot table covers exactly the range's rows, uses pivotTableName, and is placed at resultWorksheet.UsedRange. It should also check that nothing is created when IntersectsPivotTable finds an overlap.